The clip upload loop in CalviVel.Data sends each content document and the clip metadata as raw XmlDocuments straight through the manager's underlying client. That bypasses the manager's ordered, numbered send queue, which carries session and time. Uploads should travel through that same path as every other outgoing message, so the server acknowledges them consistently.

Today the loop loads each content item into an XmlDocument and calls `_RemoteClipManager.Client.SendProtocol(doc)`, then blocks on `_AutoResetEvent.WaitOne()` with no timeout. After the items it adds the clip metadata to the status and sends `md.GetMetaData()` the same way. The manager's own `SendProtocol` now takes a `ProtocolBase`, stamps Seq, SessionID and Time, and enqueues it for the send thread. Going straight to `Client` skips all of that, so these messages fall outside the ordering the rest of the sync relies on. I will keep the XML content and wrap it in an `XmlDataProtocol` with `Xml` set from `OuterXml`, rather than change what the server receives. This needs the `InkPad.Protocol.WP.Data` using.

One edge case matters. Without a connection, `SendProtocol` now returns without queueing, and the untimed `WaitOne` would then hang. That wait still needs a look. A test should check that each item, and then the metadata, reaches the queue in order as an `XmlDataProtocol` with a rising Seq.